Calling Sort(rowIndex, rowCount) on the grid validates the range but then re-sorts every row, so rows outside the requested range get moved. A range sort should reorder only the rows inside the given range and leave all other rows where they are.

Today SortInternal takes no arguments and always passes 0 and fRowCount to SortInternalCore. The range overload of Sort calls CheckRowIndexAndCount and CheckSortGroupBreakMergedCells, then calls the same parameterless SortInternal, so its rowIndex and rowCount never reach the sort. Its doc comment, "Checks the specified row range and re-sorts the grid", describes exactly that. The fix is to give SortInternal rowIndex and rowCount and pass them through to SortInternalCore, which already accepts a start and a count. I'd rather thread the range through than add a second range-only helper, since the before/after sorted events should fire the same way either way.

Every other caller then has to pass 0, fRowCount explicitly. That covers the full Sort(), the StaySorted setter, and the re-sort in the column-removal path. The rowKey overload probably forwards to the index overload, but that needs a check. Its summary and the index overload's summary should both say they sort the range. A test should build a filled grid, sort descending by Name over rows 1–2, and assert that row 0 stays put: Caffeine, Glucose, Aspirin.